The in-game HUD script is hard to read and maintain. Several methods use meaningless local names like num, num2 through num10, flag, z and z2, and a local named gameObject that hides the component's own gameObject property. This is clearest in the touch-control layout code, which lays out the throttle, brake, arrows and big brake for each acceleration and steering mode. Please clean up these locals so the intent is readable, and drop redundant casts and temporaries. Runtime behaviour must stay exactly the same: the same layouts, money display, bonus animations and floating texts.

This is a readability pass with no change in behaviour. In EnablingInterface, the two PlayerPrefs reads for "acceleration" and "steering" are stored in num and num2. Every later branch compares them against 0, 1 or 2, so a reader has to keep remembering which is which. I'll call them accelerationMode and steeringMode. The option-window close handler reads the same two keys into num and num2 and compares them with currentAccelerationMode and currentSteeringMode, so it gets the same names. The geometry temporaries get names that match what they hold. num3/num6/num9 are the absolute width between MultiTouchManager's leftTop.x and rightBottom.x, so they become touchWidth. Half of that becomes halfTouchWidth. The gaps used to shift collider centers become rightGap and leftGap. z and z2 are in fact x sizes, so they become colliderWidth. num10 is the big brake's x at 0.75 of the width, so it becomes bigBrakeX. The saved collider-enabled flags become brakeColliderEnabled and arrowColliderEnabled.

There is a scoping question. touchWidth and halfTouchWidth will appear in the throttle block and again in the brake block, and colliderWidth appears in two branches of the big-brake code. C# forbids a nested local from reusing the name of a local in an enclosing scope. Sibling blocks are fine, though. The throttle block and the brakeButton block are siblings at method level, and inside the brake block the declarations sit in the steeringMode == 0 branch. The big-brake declarations are in separate else-if and else branches. So none of these names leaks into an enclosing scope, and they should compile. I'll confirm with a build.

ResetBonusPosition and MoveBonus both declare a local gameObject. That shadows the inherited property, which is confusing even though it works. Renaming it to bonusObject removes the ambiguity. In the floating-text methods, the local gameObject becomes textObject. I'll also drop the "as GameObject" on Object.Instantiate. The generic overload should already return the prefab's type, but that holds only if pointsFloatingText, cashFloatingText and timeFloatingText are declared as GameObject fields, so I need to check those declarations first. If any of them is typed as Object, the cast has to stay.

In the stat-hiding loop, the copy into array is an unneeded temporary, so I'll index this.allStats directly. That is equivalent as long as allStats isn't reassigned inside the loop, which SetHidden probably doesn't do, though it's worth a glance. flag becomes hidOther, because it records whether any other visible stat was hidden, and that decides whether peek moves up. The money total num becomes moneyCount. It is still multiplied by 2 for the doubleMoney or doubleMoneyNoAds prefs and by 2 again for night_city.

In ChangeFloat, num becomes truncated. The (float) cast on the int can go because dividing an int by a float already promotes to float, so the result is identical. The alternative, restructuring the duplicated bonus-object lookup into a shared helper, would be a real refactor with more risk. I'm deliberately keeping this to names and trivial simplifications.

Nothing else should need to change, since all renamed symbols are locals. Verification is a clean compile and a manual pass through each acceleration and steering combination to confirm the button positions and collider sizes are unchanged. I'll also check the money text with and without double money and on night_city, the bonus move and hide sequence, and the floating-text spawn positions.